The test helper that starts a new run leaves the game's first skull on the road. Tests that only want to walk, fight or open menus therefore meet that road event and get pulled into it, and the outcome depends on timing. The helper should take the first skull away by default, with an option to keep it for tests that exercise it. Tests also need a way to start a fresh run from the menu inside an existing session, for example to check that settings carry over into the next run.

Today `NewRun` builds a `Session`, sets up the player prefs and boots. It then clicks through start, job, difficulty and confirm, waits for the story board, skips it, waits for the game scene, and, if `intro` is set, waits until the `GameStartController` component is gone. Nothing removes the first skull, so every run helped by `NewRun` has that event waiting near the hero. Tests about running, the map or settings then risk stopping at it.

I'll move the menu-to-game sequence into an instance method `StartRun` on `Session`, so a test can start a second run in a session it already has. `NewRun` keeps its prefs setup and boot, then calls `StartRun`. Both take a `skull` flag that defaults to false. Once the game scene is loaded and before the intro wait, I destroy `firstSkull[0]` on the `GameStartController`. The order matters: the controller destroys itself when the intro ends, so after the wait the reference is no longer there. This puts the fix at the source and saves every caller from dodging the event. It assumes `firstSkull` is filled by the time the game scene reports loaded, which I should confirm.

The new-run test should pass `skull: true`. It should check that the hero's current event object is named "FirstSkull", choose the first option, and then find items 0 and 400 in the inventory. Other tests can rely on a clear road. The settings test can call `StartRun` to confirm that its choices last into the next run.